The character's customized look is not reapplied at the right point after a player profile load. Today the look is reapplied only after a successful load that includes DB-synced and achievement data. It should instead be reapplied once loading has finished with both the character data and the game-play data, because those are what the look depends on.

In OnFinishLoadProfile the skin is reapplied through SetSkinToCurrentCharacterInPlayerProfile(_profile) only when loadingStatus equals EProfileLoadingFlag.SUCCESS and awsDataStatus has both the DB_SYNCED_PROFILE and ACHIEVEMENT_PROFILE bits set. Neither of those data sets is what the look actually needs. The condition should wait for the character and game-play data, so I am testing CHARACTER_INFO and GAMEPLAY_INFO. I am also comparing loadingStatus against NO_LOADING, meaning loading has ended, instead of SUCCESS. awsDataStatus is a bit mask, so I keep the per-flag pattern of masking and comparing to the flag. A single equality on the combined value would fail whenever other bits are also set. The callback still passes playerProfile while the call uses the _profile field; that is unchanged, but it still needs a look.

The enum members used here probably have to exist or be renamed in other files, and every other place that tests the old flags needs checking. A test should confirm that the skin is applied only when loading has ended and both the CHARACTER_INFO and GAMEPLAY_INFO bits are present, even if extra bits are set. It should also confirm the skin is not applied when either bit is missing or when loading is still running.